Four utility classes in the updater each start an external program (the sc service-dependency call, psql, a module executable and the upgrade installers) with their own copy of the Process setup, exit-code check and error text. These copies drift apart. The module and installer failures report only an exit code, with no output from the program. The sc failure shows standard output but never standard error. All four should start programs the same way and report failures with the program's output.

Right now the sc call in this file starts a Process with only standard output redirected. It reads that output to the end, waits for exit, and on a non-zero code throws InvalidOperationException with the exit code and stdout. Standard error is not captured. The psql helper is the most complete of the four copies: it redirects all three streams, reads stderr asynchronously so the pipe cannot fill and block, and writes the optional input. The module and installer paths redirect nothing, so their errors carry only the code. I want one internal static runner in the same namespace, based on the psql version. It should take the file name, arguments, optional input and optional working directory. It returns stdout, and on failure its exception message puts stderr before stdout.

Every caller becomes a single call, and the System.Diagnostics using goes from each file. There are some behaviour shifts to keep in mind. Standard input is now always redirected and then closed, so an installer that waits for console input gets end-of-input instead of waiting. Installer and module output is now captured rather than going to the inherited console. The module's error message names the full path now, not MODULE_NAME. A test should pin down that a non-zero exit code throws and that the message includes both streams. It should also check that stdout is returned, and that the working directory is honoured.